The Ribbon throws exceptions while contextual tab groups are being shown, hidden or removed. It happens when the Ribbon's tabs are declared directly rather than bound through ItemsSource. It happens when the group being shown is the last one, or when the next group has no tabs or none of its tabs are currently present. It also happens when a group holds something other than a RibbonTab, or when a bound item has no generated container yet. The first group to become visible is also not tracked as visible. These paths should work without crashing and keep the visible-group state correct.

Several paths in the contextual tab group handling assume a state that is often not there. When a group's tabs are taken out of the Ribbon, the code always looks up a Remove method on `this.ItemsSource.GetType()`. If the Ribbon's tabs are declared directly, ItemsSource is null and this throws before anything is removed. In that case Items is writable, so the right thing is to remove the tab from `this.Items` itself. The reflection path stays for the bound case, where Items is read-only, as the existing comment explains.

Showing a group has a harder problem. To find where to insert its tabs, it reads `this.ContextTabGroups[newIndex + 1].RibbonTabs[0]` and asks Items for its index. This breaks in three ways. If the group is the last one, `newIndex + 1` is out of range. If the next group is empty, `RibbonTabs[0]` is out of range. If the next group is hidden, its first tab is not in Items, so IndexOf returns -1, and the insert probably fails at that position. I could guard only the last-group case, but that still leaves the other two. Instead I'll scan forward from `newIndex + 1` for the first group that has tabs and whose first tab really is in Items, and insert before it. If no such group exists, I'll append at `this.Items.Count`, which is the natural place for tabs of the trailing visible group.

Still in that path, the cached first and last visible groups are widened by comparing indexes. When no group is visible yet, `m_firstVisibleGroup` is probably null. `tabGroups.IndexOf(null)` gives -1, so `newIndex < -1` is never true and the first group to appear never becomes the first visible group. I'll treat a null cache as "take this group". I'll also set `HasVisibleContextTabGroup` to true once a group is made visible here. Otherwise that flag can stay stale even though a contextual group is now on screen. Whatever reads that flag, probably the title bar or adorner layout, still needs a look to confirm it expects this.

In the collection-changed handler for the bound case, `ItemContainerGenerator.ContainerFromItem(e.NewItems[0])` can return null if the container has not been generated yet. The code then sets ContextTabGroup, the visibility binding, the templates and the style on it, which throws. I'll wrap all of that in a null check. That avoids the crash, though the group wiring for that tab will be skipped. Whether container generation later wires it some other way is worth checking, but a crash is clearly worse.

When adorners are cleared, every entry in a group's RibbonTabs is cast straight to RibbonTab. That collection can hold other objects, such as data items in the bound scenario, so the cast can throw InvalidCastException. The other loops over RibbonTabs already test `tabItem is RibbonTab`, so I'll use the same check here rather than change what the collection may contain.

Tests should cover several cases. First, hiding a group on a Ribbon without ItemsSource removes its tabs from Items. Second, showing the last group appends its tabs at the end. Third, showing a group whose next group is empty or hidden puts its tabs before the next group that really has tabs in Items. Fourth, making a group visible when none were visible sets it as both first and last visible and sets HasVisibleContextTabGroup. Fifth, adding a bound item before its container exists does not throw. Finally, clearing adorners on a group that holds non-RibbonTab entries does not throw.